A recognition result today only carries the recognized value, its validity and its position. It cannot say which document type or learning field it belongs to, what value type it holds, whether it is a training field, whether it was exported, or whether it was valid before and after merging. It also cannot keep whole alternative results, only alternative strings. We need this information on the result itself. We also need a way to clear a result's value while keeping its position on the page, and a way to tell whether a result is the document-type result rather than a field.

RecognitionResult holds Text, InternalValue, Validity, Alternatives, MatchedFormats, a LookupViewResult and location data. Valid and IsEmpty are derived from these. ClearData(keepAlternatives) resets text, value and validity, optionally keeps the alternative strings, always calls ClearLocation, and stamps RecognitionDate. Clone does a MemberwiseClone and then copies the Alternatives and MatchedFormats lists, so a clone does not share those lists with the source. Callers that need the document type or learning field id, the value type, a synonym, or export and merge validity have nowhere on the result to put them. Callers that want to wipe a value but keep where it was found cannot do that, because ClearData always drops the location.

I add plain auto-properties: DoctypeId, LearningFieldId, ValueType, Synonym, IsTrainingField, Exported, ValidBeforeMerge, ValidAfterMerge, and a list of AlternativeResults. IsDoctypeResult is computed from InternalNameOfField equal to "Doctype", so the field name stays the only source of truth. ClearData gets a second optional parameter, removePosition, which defaults to true. Existing calls keep clearing the location, and only new callers who pass false keep it.

Clone must deep-copy AlternativeResults. MemberwiseClone would otherwise share the list and its entries between the original and the copy, so I clone each entry and build a new list, which needs System.Linq. The null-conditional leaves the clone's list null when the source's is null, unlike Alternatives, which falls back to an empty list. Since the property starts as an empty list, that only happens if someone sets it to null. Tests should check three things. A cloned result's alternative results are separate instances. ClearData with removePosition false keeps the location but empties Text and InternalValue. IsDoctypeResult is true only for "Doctype".